The two spatial query dialogs (the layer-and-relation one and the distance one) sometimes never appear. When the app decides no user is present, they silently run a query with defaults: every layer with intersects, or distance 10. They should always open so the user makes the choice.

Right now both dialogs finish building their controls and then check Interaction.IsInteractive. If it is true they call ShowDialog(Owner). If it is false they call Apply() directly, so the query runs on the defaults the comments describe: every layer with intersects for the first, every layer at distance 10 for the second. Whenever that flag is wrong, a user gets a query they never configured and no dialog to correct it. A silent fallback like this also hides the misdetection. I could try to make the detection more reliable, but a query dialog that can run itself is the wrong behaviour. So both constructors will simply call ShowDialog(Owner). Apply() will then run only from the OK handler, where it sets DialogResult.OK and closes only if it succeeds.

Other dialogs probably use the same Interaction pattern, so I need to check them and update any that do. I also need to check whether Interaction is still used anywhere afterwards. Automated callers or tests that relied on the automatic Apply will now block on a modal dialog, so they need a look. A test should confirm that nothing is applied until OK, and that Close yields DialogResult.Cancel without running a query.